The relationship test for the dark ending's last choice checks only what gets saved after Dan's "Whisper". It never checks that the dark wrap-up text for the family falling apart is actually typed on screen. That text could break or go missing and the test would still pass, so it should be asserted.

Today the test points the Narrative's Char at Dan and sends "Whisper" to master. It runs the engine for 1700 and then reads the saved dictionary for StatTom and the dark-ending keys. Nothing in it looks at the wrap-up itself. The scene setup is now being changed so that each dark scene holds its own text for PlayWrapups to type, since ActBreakScenes writes it to "Dan", not to the scene. That makes the typed text the thing worth pinning down here.

I plan to subscribe to UILabel.TextChanged for the length of the run and collect the text set on the label named "LabelWrapup". Then I assert that the list contains "Tommy ran away, and Aldenia stopped talking to Dan." Checking only the label's final text would miss a typewriter that moves on to other text, so I record every change. The handler comes off in a finally block so a failure can't leak it into other tests. The existing save assertions stay as they are after the new check.